The chest and mystery-box unlock code carries casts that look redundant. Around it, the map code fetches Transforms in a roundabout way. Clean up both so they read plainly, without changing when an animal or a mystery box is awarded.

Here `animalNeedChestCount` is set to `(float)learnCount / 5` and compared with the truncated `(int)learnCount / 5`. The two are equal only on exact multiples of 5, and that is when `AnimalLimitRandom` picks an animal for `DataUserAnimal.AddUserAnimal`. The same test with 10 unlocks a mystery box. `learnCount` is itself cast with `(int)` wherever an integer is wanted, which suggests it is already a float in this method. If so, the `(float)` cast adds nothing and dividing by 5 or 10 stays a float division. I drop the cast rather than rewrite the check as a modulo test, so the logic stays recognisable.

The risk is the type. If `learnCount` turns out to be an int, the division truncates, the comparison is always true, and every call adds an animal and a box. I still need to confirm its declaration before dropping the cast. A test should pin down the behaviour at learnCount 10, 11 and 15: an animal at 10 and 15 but not 11, and a mystery box at 10 only. In the map code I swap `gameObject.GetComponent<Transform>()` for `.transform`, which returns the same component.